When a shapefile is moved from local coordinates into the plane system, only the first part of each record is transformed. Islands and holes in multi-part parcels stay at their old coordinates, so they end up far from their outline, and the record extent and file header leave them out. Every part should be moved and counted in the extents. While in this code: an input with no records, or with fewer attribute columns than the address needs, should not crash sampling; a sample whose projection fails should not count as a real point; and both files should be closed on every failure.

The conversion routine opens the input and output shapefiles and reads each record. It takes `points[0]`, multiplies every vertex as the row vector [x y 1] by `matrix`, calls `calcCenterMinMax`, and copies that part's min and max into the record and into the running header bounds. Any later entries in `record.points` are written back unchanged. A parcel with an island or a hole therefore ends up half in plane coordinates and half in local ones, and its extent describes the outline only.

The fix is to loop over `record.numParts` and apply the same per-vertex work to each `points[p]`. I keep the per-part bounds update and the header min/max comparisons inside that loop. For the record extent I can't keep assigning, because the last part would overwrite the others. The first part sets the four values and later parts widen them with `Math.Max`/`Math.Min`. Starting from the record's existing extent would be wrong, since those are local coordinates. A neater option is a single pass over all vertices at the end, but reusing `calcCenterMinMax` per part keeps the change small and matches how the header bounds are built.

Resource handling needs work too. `inShp` and `outShp` are declared inside the `try`, so the `catch` cannot reach them, and the two `return (-1)` paths leave both files open. I move the declarations above the `try` and close both objects before each early return and in the catch. If `open` itself throws, `close` then runs on an object that never opened. I still need to check that `close` tolerates that, because a second exception in the catch would hide the first one.

Sampling has smaller faults. When `numRecords` is 0, `numPoints` becomes 0 and `numRecords / numPoints` divides by zero. I guard that so space is 0 and the loop does no work, leaving the run to end at the existing reference-point message; the comment should say so. The address builder reads `Attributes[namePos + j]` for six columns without checking the length, so a short table throws. A missing column should count as blank, which means a missing sixth column discards the address just as a blank one does. When `latlon2Heimen` fails, the code `continue`s and leaves `dstPoint[i]` at whatever the array held, probably zeros, and that would enter the fit as a real point. I set its x to NaN to mark it. Whether the later fitting step skips NaN entries still needs a look; if it does not, that step has to filter them.

The summary comment on the routine says "first part". It should say all parts, since that is now the behaviour.

For tests, the shared fixture can give the first parcel a second part: a small square island with known plane coordinates, run through the same inverse rotation and translation to get its local form. The conversion test should then check that `points[1]` of the first output record has the same vertex count as the island and lands on its plane coordinates to three decimals. It should also check that the record's `yMin` is the island's -35430, which lies below the outline. That pins down both the transform of extra parts and the widening of the record extent. An empty input and a short attribute table would be worth covering later.